The battle-init skill pass decides which division and unit slots are occupied by comparing their index against a bare -1. The empty-slot sentinel should come from the shared definitions instead, so this check stays consistent with the rest of the code if that value ever changes.

Right now the loop walks each pd.division entry and treats a division as occupied when it is non-null and its index is greater than -1. It applies the same test to each unit in divisionData.units before calling ExecCalcBattleInitSkillCalc with the unit's skills. Behaviour is fine today, but the sentinel is hardcoded twice and the comment repeats it. If the project's notion of "no index" lives in a shared constant, this spot can quietly drift from it.

I'm swapping both literals for DataSetDef.NONINDEX and updating the comment to match. I keep the strict greater-than comparison rather than switching to an inequality test, so any value below the sentinel still counts as empty. I still need to confirm that DataSetDef.NONINDEX really equals -1, or behaviour changes. It would probably be worth sweeping for other bare -1 index checks. A test should pin down that slots at the sentinel are skipped and index 0 is processed.